In survival mode, the giant ball challenge can still spawn a ball after the challenge has stopped running, because the wait for the next wave may end after tracking stopped. Balls should only spawn while the challenge is still running.

MainCoroutine is started on the BattleController with no stored handle. The comment says it ends itself once state is no longer running, and that check happens once per wave. In survival mode, though, each wave first waits in a WaitUntil for three things: the stage phase is past period, the battle is inStage, and it is not a bonus level. That wait can take a long time. If state stops being State.running while the coroutine is waiting, the code goes straight on to build SpawnPinballParam and spawn balls anyway. The per-wave check does not catch this, because it ran before the wait.

Stopping the coroutine from outside is not practical, since no handle is kept. The simplest fix is to check state again right after the WaitUntil and yield break if it is no longer running. I also update the comment in StartTracking to mention this second check. A test should stop the challenge while the survival wait is still pending, then satisfy the wait conditions, and confirm that no ball spawns.